The i900 parameter dialogs get their images from several separate resource classes. There is one under the KinematicsCiAAdvanced page, one under Equipment, one under a Resources folder, and one in Properties. Many of these carry the same pictures: the warning icon, the info icon, kinematic drawings, reference markers. This duplication bloats the assembly, and it means the same icon can drift apart between pages. We want every page in the Devicei900 dialogs to draw its images from a single shared resource set at the Devicei900 level. Each page should look exactly as it does today.

Right now the designer code of the advanced CiA kinematics page points every image at a resource class nested in its own namespace, global::Lanrovel.ParameterDialogs.Devicei900.Basic.KinematicsCiAAdvanced.Resource. Those images include Kinematic_2_50x70, right_32x32, message_warning_40x40, Kinematic_1_100x350, ic_info_16x16, reference_1_16x16, reference_2_16x16, Kinematic_formula_2_75x100 and Background_feedback_A_1000x375. Several of them are used more than once on the page: Kinematic_2_50x70 appears on three picture boxes, and message_warning_40x40 and ic_info_16x16 on two each.

The root problem is that each page grew its own .resx. The Equipment page has its own Resource class with message_warning_40x40. The EtherCat page uses Devicei900.Resources.Resource. The PowerSupply page reaches into Properties.Resource. Each is a separate generated class with its own embedded copy of the bitmaps, so identical images are compiled in several times. Any update to one icon has to be repeated everywhere. I want one class, Lanrovel.ParameterDialogs.Devicei900.Resource, to own all of them.

For this page the fix is mechanical. Each Image assignment keeps the same property name and only the class qualifier changes to the shared Devicei900.Resource. I keep the fully qualified global:: form because that is how the designer writes these lines and it avoids any ambiguity with the old nested class while both might still exist. I could have left per-page resources and only deduplicated the files on disk, but the generated accessors would still be separate types and the bitmaps would still be embedded twice. Consolidating the type is what actually removes the duplication. The resources.ApplyResources calls, names and TabStop settings stay as they are, so layout and localisation from the page's own .resx are not touched.

What else has to change goes beyond this file. The shared Resource.resx at the Devicei900 level must contain every property name referenced here, under exactly these names: Kinematic_2_50x70, right_32x32, message_warning_40x40, Kinematic_1_100x350, ic_info_16x16, reference_1_16x16, reference_2_16x16, Kinematic_formula_2_75x100 and Background_feedback_A_1000x375. It probably also needs the names used on the other pages, such as RJ45_125x125, the EtherCat logos and the i900 housing pictures. The old per-page Resource.resx files and their Designer.cs should then be removed from the project. Otherwise stale classes linger, and a lookup might silently keep working against the old copy. I still need to check that nothing in code-behind, as opposed to designer files, references the old KinematicsCiAAdvanced.Resource type. I also need to confirm that the manifest resource name of the shared file matches the namespace the generated class expects, or the images would load as null at runtime rather than fail at compile time.

One edge case is the name pictureBoxReferece_1, which looks misspelled. I leave it alone, because renaming a control would also mean touching the .resx keys that ApplyResources uses, and that is outside this consolidation. Another is that the designer may regenerate these lines the next time the form is opened. That is fine only if the shared class is the one the designer finds, which is another reason to delete the old per-page resource class.

For testing, compiling proves that the properties exist. The runtime risk is a missing or misnamed embedded resource. A worthwhile test opens the kinematics pages through the settings container, where the new Pages022 tests already resolve PdIdKinematics to the KinematicsCiAAdvanced control for technology application 1. That test should assert that each picture box's Image is non-null. A simpler check could reflect over the shared Resource class and confirm that every bitmap property returns a value.